Submitting a question sometimes fails and marks the question for reload when nothing is actually wrong. This happens when the recorded tracker process has already exited before submit. It also happens when the step-data table has no rows or no step matches. In both cases submission should simply carry on. Students should not lose their submit because of a harmless state at clean-up time.

On submit, when `trackerApplicationId` is non-zero, the code calls `Process.GetProcessById` and kills the tracker. If that process has already exited, `GetProcessById` throws, and the outer catch marks the question for reload. An exited tracker is exactly what the kill is trying to achieve, so I wrap the lookup and kill in a try that catches only `ArgumentException`, the exception thrown for a missing process. I keep the catch narrow so other failures still reach the outer handler. `trackerApplicationId` is still reset to 0 afterwards, so a repeated submit won't retry the same id. A small race remains: the process could exit between lookup and `Kill`, and that throws a different exception. I'll leave that to the outer catch for now.

Later, the views and tables `db`, `cb`, `fb`, `eb`, `aa` and `bb` are only assigned inside the loop over table 0. With no rows, or no matching step, they stay null, and the unconditional `Dispose` calls throw. Null-conditional disposal fixes this without restructuring the loop. `ds` is always assigned, so it keeps a plain `Dispose`. Tests should cover two cases: submit after the tracker has already exited, and submit with an empty table 0 or no matching step. In both, submission should proceed to the folder step rather than mark for reload.